When a saved form names its template with a relative href that contains escaped characters, such as a space written as %20, opening it fails. That is because the template path is resolved without unescaping. Saved forms that sit beside their template folder should open, and the tests should cover this case.

Right now the saved-form test fixture rewrites the template href to an absolute file URI built from RunFormHelper.SampleForm. The loader then resolves it against the document's full path and takes LocalPath. The absolute href never tests a relative reference with escapes. With a relative href like "Sample%20Form/manifest.xsf", the combined Uri's LocalPath probably keeps the %20 in some cases, so FormContext.Open gets a path that does not exist. I wrap the result in Uri.UnescapeDataString instead of building paths by hand, which keeps the existing Uri resolution for both absolute and relative hrefs.

For the test, SavedForm writes the escaped relative href and copies the sample form into a "Sample Form" folder beside "order 7.xml" using RunFormHelper.CopyFolder. The space in the document name is still exercised. The test should pin down that the saved form opens against that sibling template. A literal '%' in a real path may still need a look.